The TCP receive test in JobTests polls the play's screen for an expected "TCP received: ..." message by repeating the same inline sleep-and-check loop for each message it sends. The duplication makes the test harder to read and to extend with more messages. The test should state plainly what it waits for and keep the same timing behaviour.

Right now, after each message written to the TCP stream, the test spins up to 100 times, sleeping 20 ms per iteration, until play.Screen contains the expected text. Then it asserts with Assert.Contains. The same loop appears twice, once for "1.5, 2, 3, 4, 5" and once for the split message "6, 7, 8, 9, 10", with only the string changed. The wait is needed because the receive thread updates the values asynchronously, so the screen cannot be checked right after writing.

I'll move the loop into a small static helper on JobTests that takes the Play and the text and polls with the same bound and sleep, giving about 2 s at most. A short comment will note why the wait exists. I'm keeping the Assert.Contains at each call site instead of moving it into the helper. That way a timeout still fails with xUnit's message naming the missing string, and the helper stays a pure wait. The condition and limits stay exactly the same, so the test's timing doesn't change. Nothing outside this test class needs to change.